In the routine that reads the driver chip for one physical screen, the flag that stops the per-display loop is called "succeed", but it is set exactly when a display's read fails to start and its chip is marked InvalidChip. The name says the opposite of what happens, which misleads anyone maintaining this retry logic. The name should match the failure case it tracks, with behaviour left unchanged.

In ReadOnePhysicalScreenDriverChip the local bool isOneDisplayReadChipSucceed starts false and is cleared again on each pass of the while (!isNeedToReadChip) loop. Inside the port/screen search it is set to true right after the branch that may set _allDisplayAdjustInfoList[_readDisplayChipIndex].DirverChip to ChipType.InvalidChip, and that is followed by a break. The nearby comment says that when the first screen's read cannot start, the display keeps InvalidChip and the next display is tried. So the flag actually marks a failed start for the current display, and the check after the inner loop uses it to leave early. Its "succeed" name gets this backwards.

I only rename it to isOneDisplayReadChipFailed: in the declaration, at the reset, at the assignment, and in the check. I keep every value and condition as it is, because the control flow is right and only the name is wrong. Inverting the meaning would be the riskier choice, since every assignment and test would have to flip together. There is nothing new for a test to lock down, but existing tests should still show that a display whose read cannot start is skipped and ends up with InvalidChip during init.